The byte-copy helper on StringUtil is called `_gIh`. Nothing about that name says what it does, yet it is used across the codebase: stream buffering, MIME part handling, TLS record processing, HTTP/3 framing and PDF stream setup. Readers have to look up its body each time. It should get a descriptive name so call sites read clearly, with no change in behaviour.

In this file, `StringUtil._gIh(source, offset, count)` is used as "give me a new array holding count bytes of source starting at offset." It does this in four places. After the gzip header is parsed, it takes the rest of `lineBuffer` as the first deflate input. Write calls use it to snapshot the caller's buffer into `chunks`, so later reuse of that buffer by the caller cannot corrupt queued data. The read path uses it to put a chunk's unread tail back at index 0 with `SetAt`. The other call sites follow the same pattern: slicing, truncating, and copying a full array with offset 0 and full length. I'm renaming it to `CopyRange`, because "copy" tells readers they get an independent array and not a view. That is exactly what the chunk-queue and pending-data code rely on.

This is a pure rename. No arguments, bounds or semantics change, so the `(ts.Length - needLen)` tail length and the other count expressions stay as they are. Every caller has to be updated at once or the build breaks. That includes files beyond this one, and while I'm at it the BCryptNative2 members other than `_hHF` get readable names too. Existing tests should pass unchanged. A small test worth adding would confirm that `CopyRange` returns an array that is not the source array and holds exactly the requested slice.